When a waiting-room row is read from the Pracnet database and its Reason is NULL, the waiting-room view reports an empty string rather than no value. The view should return null for missing text columns, so that "no reason recorded" is not confused with a blank reason.

The waiting-room reader fills each text field with `dr["X"] != null ? dr["X"].ToString() : null`. That check does nothing: the data record returns DBNull.Value, never null, for a NULL column, and DBNull's ToString gives "". So Reason, Surname, Firstname, FileNum, MinorFileNum and probably Warning all turn into empty strings. The test currently accepts this, with a comment that a DBNull Reason is read as "". The fix is to compare against DBNull.Value, which matches how the nullable date and number columns already become null. I will also wrap the reader in `using` so it gets disposed. A non-null empty string in the database should still come through as "".

The test should now assert that `full.Reason` is null, while the sparse row's "Flu" is unchanged. Other tests in this set are moving from documenting odd behaviour to asserting the corrected behaviour. One example is the 24-hour timestamp in the document file name. So I will drop the GAPS comment here too.